Several grid queries in the RTS map code give wrong results. A query over Air plus ground terrains can skip the ground obstruction layers because some Air terrain exists in the set, even one that does not match the query. Clearing fringe expansion cells fails when a fringe cell is unplaced. The bounded object search accepts objects that are only half inside the box. The footprint occupancy check reports the object it was told to ignore. All four should behave as their comments describe, so pathing, placement and searches stay correct.

In the terrain query loop, the current code sets atLeastOneNonAirTerrain to false as soon as any terrain in terrainsSrc has the Air type. This happens before the filter that skips combined-type terrains and terrains not in query.IncludeTerrainTypes. So an Air terrain that never contributes still turns off the static, pathing and deployment obstruction layers for a ground query. Nothing in the loop sets the flag back to true, so its result depends on whatever it held before. I want the flag to mean one thing: a contributing terrain is not Air. I set it to false before the loop. Then, only after a terrain passes the skip filter, I set it to true when that terrain does not test as Air. This also makes the loop independent of any earlier value. A test should check three cases: a ground-only query over a set that includes Air, which must still apply obstructions; a pure Air query, which must not; and a mixed query, which must.

ClearFringeExpansionCellsFromOtherObstructions reads fringeExpansion.MapCellIndices[idx] and uses the value directly as an index into mStaticObstructionCells, PathingCellObstructions and the deployment cells. Its doc comment says it assumes every fringe index is placed, unlike the refresh loop above. Unplaced entries are -1, and using -1 as an index would probably throw. I skip those entries the same way the refresh loop does, and I update the doc comment to say so. A test with a partly unplaced fringe should clear only the placed cells and raise no error.

The bounded search computes isLowerLeftInRange and isUpperRightInRange. It currently rejects an object only when both are false, which means it keeps objects that hang out of the box. The intent is containment, so it should reject when either one is false. I considered clamping the footprint to the box instead, but callers probably expect whole objects, and the comment names both corners. I reword the comment to match. Boundary cases are worth pinning down in a test: an object with its far corner exactly on mUpperRightCorner is still accepted, because the check uses <=.

In the footprint scan, each cell's GetObjects fills foundObjects, and the method returns as soon as the count is above zero. ignoreObject_ is never taken out, so an object testing its own footprint finds itself. I remove ignoreObject_ right after each GetObjects call and before the count check. I still need to confirm that Remove on this collection handles a null ignoreObject_ without trouble. A test should check that an object alone on its footprint gets an empty result, and that a second object there is still found.